DataItemCollection reads its childDataItems dictionary in two places without holding the lock that Create and Remove take: in BuildModifiedKeyedValues and in the member-matching path that checks Count and scans the keys. If another thread adds or removes a child item at the same time, those enumerations can fail or see an inconsistent view. Both reads should be coordinated with Create and Remove.

Right now BuildModifiedKeyedValues enumerates this.childDataItems with an explicit enumerator, and the doc comment says outright that it does this without the lock Create and Remove use. The member path near the Members rid checks childDataItems.Count, then walks childDataItems.Keys to match member ids coming from the description, and its comment also says these reads are unlocked. A concurrent Create or Remove can change the dictionary mid-enumeration. That probably throws from MoveNext, or at best yields a torn view. The Count check is a check-then-act race too: the collection can empty between the test and the key scan.

The fix is to take the same monitor, lock (this.childDataItems), around the enumeration in BuildModifiedKeyedValues and around the whole Count-guarded block in the member path. Locking the block, not only the inner scan, means the Count test and the key scan see one consistent state. I still need to confirm that Create and Remove lock on childDataItems itself and not on some other object. I also need to check that nothing inside these blocks calls back into Create or Remove, or takes another lock in the opposite order. Monitor re-entry on the same thread is fine, but a different lock could deadlock. The two doc comments get updated to say the reads happen under the lock. A test should run Create/Remove on one thread while calling BuildModifiedKeyedValues on another and assert that no enumeration exception occurs.